The TeleFin result text puts thousands separators into results, for example "pft = 1,000.00" and "dep = 4,000.00". With default decimals it should read "1000.00" and "4000.00", with no separators. Separately, an input that starts with "." loses its fraction when formatted.

In the TeleFin path, when noOfDecimals is "default", the code builds the format string "{0:N2}". N formatting inserts group separators, so the history line shows "1,000.00" even though the TeleFin no-separator case should give plain text. Switching to "{0:F2}" keeps two places and drops the separators. I'm choosing F over reusing the separator-stripping logic because F never groups digits in the first place. The comment that describes that default as N2 text with separators also needs correcting. The test expectations for break-even ("pft = 1000.00") and depreciation ("dep = 4000.00") change to match.

Near the top, decimal detection checks str.IndexOf('.') > 0. A string like ".5" has its point at index 0, so it falls into the N0 branch and loses its fraction. Changing the check to >= 0 fixes that. A test should pin down both the F2 output and a leading-dot input keeping its digits.